The Go button beside the site box does nothing, and toggling the location overlay checkbox leaves the radar image unchanged. Go should open the chosen site as View > Local Radar does. In the picture-of-the-day and browser views, the button should also set the wallpaper or go back. The location toggle should redraw right away.

The GoButton is reused across views, and its caption tells which mode it is in: "Go", "Set" or "back". With "Go", what I want is to match View > Local Radar, which is driven through tool_combo. If tool_combo already holds the site typed in Citycb, setting its Text again probably changes nothing. So in that case I call tool_combo_Click directly. Otherwise I assign Citycb.Text to tool_combo.Text, which I expect fires its change handling and loads the site. It still needs a look to confirm that handler exists. "Set" passes path & "pod/" & filename to SetDesktopWallpaper, and "back" calls astrocal.GoBack().

For location_cb, a change has to show up at once. While looping, redrawing a single frame would be wrong, so I call set_imageloop. Otherwise I call drawradar. A test should check three things. Both Go branches reach the local radar. Toggling location_cb mid-loop rebuilds the loop. Toggling it when still refreshes the image.